The summary-table builder still reaches into the stone-column data through a cryptic member name to get the column length. Stone-column groups are placed below the wall from `sl.StoneColumnData`, and the bottom elevation comes from top elevation minus length. As the data types get descriptive member names, this call site has to read the length under its clear name so it keeps building and placing columns at the same depths.

Where the summary table saves a section with stone columns, it calls `CalculationModule.DefaultHandler.AddNewStoneColumnGroup` twice. The first call is at `tempx`, which sits midway between the wall and the first stage's right surface. The second is one `STONEC_SPACING` further along. Each call passes `TopElevation` as the top and `TopElevation - L` as the bottom. The bug is only a naming one: the length member is the terse `L`. Elsewhere in the project, short names such as `x`, `Vxx`, `a` and `b` are being replaced with descriptive ones. The stone-column data type is probably getting `Length` in place of `L`, so this site has to follow or it will not compile.

I only swap `L` for `Length` in both calls. Everything else stays as it is: the spacing, the end X values `LA(0).X` and `LA(LA.Count - 1).X`, the `False` flag and `k`. I should not add a local variable or change the arithmetic, because the goal is identical behaviour. I still need to search for any other reads of `.L` on stone-column data. A test should confirm that the groups' bottom elevations still equal top elevation minus column length.